In the tunnel race, the architect's drops do nothing. The drop prefabs are plain cubes. They have no real size and are not on the drop layer, so the runner never meets them. A drop should slow the runner that runs into it and then let it through, the way the race's pickups work.

Right now every drop resource is registered as a bare cube through Prefab(PrimitiveType.Cube, drop). That gives it no scale and leaves it on its default layer. Whatever catches a runner's collision with a drop probably keys on the architect-drop layer, so nothing fires. The runner's pickups are 20-unit cubes built with TunnelPrefab. I want drops sized the same way, reaching from the track's line down to its ground. Placement is changing as well: drops now sit on the spline's last laid vertex instead of a terrain raycast hit, so the scale has to cover that gap. I build each drop with Primitive(PrimitiveType.Cube, drop, null, Vector3.zero) inside EngineHost.BuildPrefab, scale it by 20, and set the layer from LayerNames.ARCHI_DROP_LAYER.

I keep the collider solid at build time so the runner runs into it. The test expects the collider to be a trigger a few frames after the hit, so something on the runner's side probably turns it into a trigger. That still needs a look. The test should pin that the drop becomes a trigger and that horizSpeed falls by about dropSpeedLoss.